In the Train class, MoveTrain declares a local int named Train. That name shadows the class itself and hides what the value is: the car's position within its set. It should be renamed to something meaningful. Behaviour must not change. The point is that the placement math becomes easier to read and maintain.

MoveTrain takes a car index i. It reduces a copy of i by repeatedly subtracting TrainCount until the copy falls below TrainCount, which gives the car's position within its set. Separately, totalToOrder floors i / TrainCount to find which set the car belongs to. The reduced value feeds DistFromStart as that position times TrainSpacing, added to progress and to the set's share of TotalDistance. Storing that reduced value in a local called Train is confusing inside class Train. Readers can mistake it for the component or a count, when it is really a slot index.

I'll rename it to slot and update the loop condition, the decrement and the DistFromStart expression. I considered replacing the loop with i % TrainCount. For a non-negative i that gives the same result, but I'm keeping the loop so this stays a pure rename with identical behaviour for any input, including a zero TrainCount. No test should see any change: car positions for given i, progress and TrainCount must be exactly the same.